The wing manager finds its open windows (the wing screen and the limit-tower completion screen) through GUI identifiers that do not match the project's central GUI id definitions. Other managers are being moved onto that shared set. Until this one is too, its refresh calls after wing, crystal, discard and flop replies may not reach the right window. Every request-side call also has to pass a dummy null message it never reads. I want these lookups to resolve through the shared GUI ids, and I want request calls to be able to leave the message out.

Right now every handler in WingManager follows the same two-phase pattern. With isReq true it builds and sends a request. With isReq false it reads the server reply from reMsg and then refreshes whichever window is open. That refresh goes through Control.guiManager.FindGUI with an id cast to int. Here the ids are GUITYPE.WING for WingMainGUI and GUITYPE.LT_COMPLETE for CompleteLimitTowerGUI. The same file calls FindGUI for the wing screen from model setup, the init sync, crystal inlay and unwield, and discard. Each result is cast with "as" and null-checked, so a wrong id doesn't crash anything. The refresh just never happens.

The cause is that window ids are spread across several differently named enums instead of one source. The neighbouring managers show this too: GUIID, GUIType and GUIEnum each serve the same purpose there, and GUIEnum.EXIT_OVER for a SocialGUI looks plainly mismatched. Those managers are moving to GUIDef entries such as GUI_DailyAnswerGUI, GUI_HelperMainGUI and GUI_SocialGUI. I'll do the same here: GUIDef.GUI_WingGUI for the wing screen and GUIDef.GUI_CompleteLimitTowerGUI for the flop-card window. I could add a mapping layer or keep GUITYPE as an alias, but that would keep two id sources alive. The point is that a window's registered id and its lookup id come from the same definition.

The second need is call-site noise. Request calls always pass a message they never use. I'll give reMsg a default of null on HandleInitWingInfo, HandleInlayCrystal, HandleUnwieldCrystal, HandleSummon, HandleChangeCurrWing, HandleFlopCard, HandleDiscardWing and HandleViewWingAttrs. This matches what MentorshipManager and DailyAnswerManager are getting. In every one of these signatures reMsg is already the last parameter, so the default is legal. Existing calls that pass the message by position still compile unchanged. I'm not making isReq optional here, unlike InitPlayerAnswer. Every wing handler except HandleInitWingInfo takes extra arguments after isReq, and the direction of the call should stay explicit.

One edge case needs care. The reply branch of HandleFlopCard calls reMsg.GetShort() without a null check, as the comment there notes. With the default in place, a call that sets isReq false but drops the message now compiles and fails at runtime. Before, the missing argument would have been a compile error. So I'll check that no caller uses that pattern, and the reply dispatch should keep passing the real message explicitly. The lookups themselves already handle a closed window, because each use is guarded by a null check. On the request side, HandleFlopCard also calls compGUI.WaitForFlopResult only when the window is found.

Beyond this file, I'll still need to look at where WingMainGUI and CompleteLimitTowerGUI register themselves. The lookup only matches if they register under the same GUIDef values. I also need to confirm GUIDef actually has GUI_WingGUI and GUI_CompleteLimitTowerGUI entries. If nothing else references GUITYPE afterwards, it is probably a candidate for removal. The other managers in the same migration, including the TipsInfoGUI type argument and the chat channel constants, should land together so the project builds as a whole.

For testing, open the wing screen, trigger a crystal inlay or unwield reply, and confirm ModifyPackage runs on the found window. Do the same with discard and InitWingInfo(true). With the completion screen open, a flop request should reach WaitForFlopResult with the right index. With both windows closed, those same replies should complete without touching any GUI. Finally, request-side calls written without a message argument should compile and send the same messages as before.